The plot data and plot metadata members are hard to read. The number of plotted points is called just `N`. The indexes that pick the X and Y axis entries out of the slope, intercept, min and max arrays are called `iX` and `iY`. Every renderer repeats these cryptic names, including the sunflower, dendrogram and probability-plot code. Anyone reading a pixel-mapping expression has to look up what the letters mean. The members should be renamed to descriptive names, `PointCount`, `XAxisIndex` and `YAxisIndex`, across all renderers. No rendering behaviour should change.

This renderer reads the point count from `PlotDef.PlotData.N` at the top. It then guards `NumGroups` against being below 1, and the comment there refers to a divide-by-zero fix. In the sunflower section it maps data coordinates to pixels with `PlotDef.Meta.Slope(...)` and `Intercept(...)`, indexed by `PlotDef.Meta.iX` and `iY`. That mapping computes the half-bin sizes `dx` and `dy`, taking the absolute value on Y, and the centre of each bin from `xmin + (ix1 - 0.5) * xstep`. The arithmetic is fine. The problem is only that `N`, `iX` and `iY` say nothing about their purpose.

The members themselves get renamed on the plot data and metadata types. Every caller then has to follow, because the old names no longer exist. The other choice is to keep the old names as aliases or wrapper properties next to new ones. That would leave two spellings alive and invite drift, and the whole point is to retire the cryptic ones. So I rename outright and update the references.

In this file the changes are the `N` assignment and the four sunflower expressions that index `Slope` and `Intercept` with the axis index. Each is a straight substitution: `PointCount` for `N`, `XAxisIndex` for `iX`, `YAxisIndex` for `iY`. The `CLng`/`CInt` conversions, the integer division by 2, the `Math.Abs` on the Y half-height and the smaller-of-the-two petal radius all stay as they are. The local variable `N` in this file keeps its name, because it is a local and not the member.

Other renderers need the same substitution. That includes the second sunflower renderer, the normal-plot renderer, the dendrogram heatmap that also indexes `Max` and `Min`, and the probability-plot regression line. I still need to search the whole project for any remaining `.N`, `.iX` or `.iY` on these types. That covers places where the metadata indexes are assigned, not just read. The compiler will flag misses, but it is easy to confuse these with unrelated locals of the same name. A test should pin down that the sunflower petal centres, the petal radius and the regression line endpoints are the same pixel values as before for a fixed dataset. It should also check that the fewer-than-two-points early exit still triggers.